In 补料并单管理 (frmJobBinDanMng), clicking 打印 with no row ticked does not ask the user to choose anything. It builds a job filter with an empty list, and the print fails or prints nothing useful. It should show "请先选择要打印的信息！" instead. Opening the form must not show that message, even though no rows are ticked yet.

Right now the branch tests `!(dsID.Tables["ID"].Rows.Count > 20)`, so any count from zero to twenty builds the filter. With zero ticked rows, `ids` stays empty and `SPWhereString` becomes "WHERE j.JobID IN ()". The selection prompt only appears when more than twenty rows are ticked, which looks backwards. The load path makes it worse: `InitUDDB3` runs while dsID is still empty, so the print control starts out with that broken filter.

I'll base the branch on having any ticked rows (`Rows.Count > 0`). That means building the filter from them and dropping the upper limit. When nothing is ticked I'll show the message, but only when `!isLoading`. That way the load-time call still sets the caption, sets no filter and stays silent. One side effect is that an earlier filter now remains in place until a later call finds ticked rows. I need to reword both comments to say so. A test should tick nothing, click 打印, and check that the prompt appears and no "IN ()" filter is set. It should also check that opening the form shows no message.